When the cleaner removes a browser add-on, it keeps no backup that the browser's restore step can use. We need the add-on's folder saved to a zip archive, along with its identifying details, so users can restore an add-on that was removed by mistake.

This helper class already has GetObjectToByteArray for serializing objects, and the engine can build archives through cXceedZip. What it lacks is one routine that backs up an add-on folder together with the metadata restore needs. I'll write a static helper that deletes any existing file at sBackupFileName, archives sPath with cXceedZip.CreateArchive, and disposes the zipper. It then packs the id, the path and the settings entry, in that order, into an ArrayList and serializes it into objData through the existing GetObjectToByteArray. The return value is CreateArchive's result.

objData is filled even when the archive fails, and the caller still needs checking for how it handles that. The browser-specific removal code elsewhere has to call this helper and store objData where restore can find it. The restore code reads those details back, so the field order cannot change. A test should confirm that an existing backup file is replaced, that the archive holds the folder, and that deserializing objData yields id, path and entry in that order.